When I resize the picture or its canvas while a selection is active, every layer should change to the new size as a whole. Only the selected part seems to be affected today. That leaves layers at mismatched or partly scaled sizes.

In the branch that handles a resize across the document (probably the body of `ApplyAll`, which the editor now calls for `Resize` and `CanvasSize`), `Apply` receives `true` as its first boolean. That happens for the background layer through `lm.SetRasterNode(-1, ...)` and for every raster layer in the loop. I read that flag as "limit the filter to the current selection", though I still need to confirm its meaning in `Apply`. For a colour filter that limit is right. For a resize it is wrong: each layer's bitmap is rebuilt at the new dimensions, so a selection should not confine the work.

I could clear the selection before resizing, but that throws away what the user selected. Passing `false` at these two call sites keeps the selection and makes the operation independent of it. The other three booleans and the vector path stay untouched: vector layers still scale by `percent` through `ScaleFilter` when `vectorLayers` is set. A test should make a selection covering part of a multi-layer document, then resize. It should check that the background and every raster layer end at exactly `NewWidth` by `NewHeight`, with all their content scaled.